The three whole-field edits (Edit_Field, Change_Indicators, Copy_Fields) are written as dense lambdas passed to a shared record runner. They are hard to read and step through, and they do not match the plain read-record, write-record style of the other edit in this class. The field rules (TagMatch, DataStart, TagNumber, InsertInOrder) also sit on EditField, so sorting and field-swapping code has to reach into this class for them. I want the three edits written out plainly and the field rules moved to the shared helpers, with no change in results, counts or log entries.

Today each of the three methods copies its ref arguments into locals and calls Run with a lambda that validates the arguments and then maps every record through Select. Inside the lambda it uses the record index r to number the log entries and a captured counter n that is copied into lCount at the end. The field rules are static members of EditField. Other code calls EditField.TagMatch, EditField.TagNumber, EditField.DataStart and EditField.InsertInOrder: the sorting code and the code that builds fields from another tag's data. The rules do not depend on anything in EditField, so they belong with the other shared routines in helpers.

For the three methods I follow the explicit pattern that the last method in this file already uses, which ends by returning output.ToString() or preserving the temp file. Each method opens a StreamReader on the source and a StreamWriter on a temp file from helpers.GenerateTempFile when isFile is true, and a StringReader and StringWriter otherwise. It reads records with helpers.ReadRecord while Peek is above -1, skips empty ones, counts the rest in lRecordCount, writes each line and a blank line after every record, and closes both ends. On any exception it closes whatever was opened, sets parent_Object.LastError when there is a parent, and returns an empty string. I set lCount to zero before the try, so the out parameter is assigned on every path. The argument checks ("Nothing to find.", the Change_Indicators and Copy_Fields usage messages) stay inside the try, so a bad argument still ends up in LastError. Run itself stays, because the sorting code still calls EditField.Run. Only the class summary changes to say that the field rules now live in helpers.

The log numbers now come from lRecordCount rather than r + 1. I need to confirm that Run skips empty records the same way ReadRecord is used here, so that the numbering does not shift. If it does, that is a behaviour change I have to decide on before going further.

I keep the logic itself the same. Edit_Field still uses FindReplace.Matcher, and in regex mode it uses helpers.specialRegExtensions. Otherwise it counts the matches and replaces with "$" escaped. Change_Indicators still defaults old to "**" when the second argument is not two characters long and turns spaces into backslashes. It loops over the two indicator positions, where a '*' in the new value keeps the existing character and a mismatch against old leaves the line alone. Unchanged indicators are not counted. Copy_Fields still treats a null find as empty. It collects the matching lines into a list before inserting any copies, which mirrors the old ToList, so that inserting never disturbs the loop. When the source is a control field and the new tag is 10 or above, the copy gets blank indicators and $a. Otherwise it keeps everything after the tag. I now build the "=" tag once per call instead of for each line.

The rules move to helpers unchanged in meaning, with the ternaries and the FindIndex lambda written out as plain ifs and a loop. InsertInOrder still inserts before the first field whose tag number is greater, or at the end. TagNumber now calls helpers' own IsNumeric. Every EditField.TagMatch, TagNumber, DataStart and InsertInOrder reference in the sorting code and the field-building code switches to helpers, and the System.Linq using drops out of this file.

Tests should run each edit on strings and on files and compare the output, lCount and the log record numbers with the current behaviour. They should cover 6xx-style wildcards and a tag given with its "=", '*' in old and new indicators, a copy from a control field into a data tag, and insertion order after equal tags. They should also cover an empty find, which should return "" and fill LastError.